The leaderboard screen code has leftovers: an unused SpriteText local in UpdateProfileExpInfo, a title string that is declared, filled and then copied in SyncWithIndex, and an ArrayList that is allocated and then thrown away in PopulateFakeLeaderboards. This should be cleaned up so the compiler stops warning, while behaviour stays the same.

In UpdateProfileExpInfo the local `text` is never used. It is the same kind of dead local that the sibling screens' UpdateProfileExpInfo overrides carry under other names. SyncWithIndex declares `title` as string.Empty, assigns GetTitle() to it, and only then sets lbTitleText.Text from it. PopulateFakeLeaderboards builds a new ArrayList and overwrites it at once with SnowboardLocalLeaderboard.GetFakeScore(...), so the first allocation is wasted.

I delete the unused local, assign GetTitle() straight to lbTitleText.Text, and initialise `records` directly from GetFakeScore. I am choosing the smallest edits that keep the call order the same. GetTitle still runs before the Hide broadcast, and PopulateLB still gets the same reference, including a possible null. I am not restructuring the methods themselves. No new test is needed. The existing leaderboard flows should behave identically, with the same title text shown and the same fake rows populated.